When a framing command fails on a wrong pick, the user sees the error twice: once from the command's own "Error: ..." dialog and again when Revit shows the failure message. The failure should be shown only once, by Revit, from the text the command hands back. The tests for wrong picks should expect that behaviour.

Today the tests for FrameTwoBeams and FrameOpeningsByFace expect the commands to show a dialog reading "Error: Pick two different straight beams." or "Error: Pick faces of openings in roofs or floors.", and they also expect Result.Failed. Revit already shows the message that a failed command returns, so the user gets the error twice. The commands should instead put the plain text, without the "Error: " prefix, into the message argument and show nothing themselves. The beam-system, split and ridge/girder/hip/sleeper tests move to the same pattern, so this test should follow it too.

This probably depends on FramingModel.Run gaining an overload that passes a ByRef message through to Execute. I need to check that helper and the commands themselves. The first case should assert that Ui.MessagesOf is empty, that the result is Result.Failed, and that the message matches exactly. The second case, picking a wall face with FrameOpeningsByFace, should assert Failed, its message, and that no beams were created. The message variable is reused between the two cases, so the second assertion must see it overwritten.